Right now, a profile/application qualifications page that has been closed or replaced still reacts when the lookup search page returns a qualification selection. Its lists get rebuilt, so an earlier wizard leaks into a later one. Only the page that is currently open should apply the selection.

The page subscribes through MessagingCenter to "ApplicationJobQualificationsMessageCenter" from LookupSearchPage. The handler only checks that the selection is non-null. If so, it clears and rebuilds both qualification lists, starting with _viewModelCompetence.AvailableQualificationLookupItems. The subscription is keyed on this page instance, and apparently nothing unsubscribes when the page leaves the modal stack. So a page that was opened, closed, and followed by a new one still receives the message and mutates its own view model. That can interfere with the flow of the new page. A case to cover is applying to one advert, backing out, then applying to another.

I could unsubscribe in OnDisappearing. But pushing the lookup page itself makes this page disappear, and the reply would then be lost. Instead, I'll guard the handler with Navigation.ModalStack.Contains(this). That needs System.Linq, and the comment should be updated to match. A test should open one wizard, close it, open another, rate qualifications in the lookup, and check that only the current application receives them.